The CommThread tests let program errors from their own worker go to the shared program error window. That window belongs to a MainForm other tests also use, so its own CommThr ends up showing them. These tests should stay isolated, with the global setting restored afterwards.

The test class's constructor builds a fresh Server, a CommThread and a worker thread. It sets globals such as MainForm.AsEncoding and MainForm.AsDatei. Globals.ProgErrorWinHandle is left as it is. The comment I'm adding says the worker sends program errors to whatever window that handle names. If another test has already created a MainForm and set the handle, errors from this test's worker reach that form, and its CommThr would show them. That couples otherwise independent tests.

I'll clear the handle to IntPtr.Zero in the constructor, before the server and worker start. The old value goes into a readonly field, initialized when the instance is created, and gets put back in Dispose after the server stops. That way other tests keep their window. The code that sends errors probably handles a zero handle without failing, but that still needs a check. A test should confirm the handle is restored after Dispose, and that a worker error raised during a test does not reach the shared form.